Two newbie-guide bugs need fixing. A guide target whose own GameObject is active but whose parent is inactive does not sort above the mask and can end up hidden. When the guide hint sits to the right of the target, it is offset wrongly. Guided elements should render on top, and the hint should line up with the target.

The canvas setup sets `canvas.overrideSorting = true` only when `assetObject.activeSelf` is true. The nearby comment says overrideSorting set on an inactive object does not take effect, which is why it is otherwise deferred until the object starts. But `activeSelf` only reads the object's own flag. An object that is switched on under an inactive parent passes the check, gets the flag while it is effectively inactive, and probably loses it. `activeInHierarchy` is the right test, because it matches when the object is really running, and the deferred path then handles the rest. I'd like to confirm that the deferred path fires when a parent activates.

In the "right" placement branch, the x offset subtracts `halfDirWidth`, while the y on the same line subtracts `halfEffectHeight`. That is inconsistent, so x should use `halfEffectWidth`. A test should cover a target under an inactive parent and check the right-side hint position numerically.